The settings page's command-running code uses closure classes with meaningless short names such as cvy and cwb. That makes the timeout-and-run logic hard to read, debug or review. Each of these helpers should have a name that says what it does. Behaviour must stay exactly the same: the same command execution, the same 60-second timeout and the same reporting.

The code here builds two asyncs. One is a runner, made by delaying a closure over defaultCmd and aCmd. The other is a timer that sleeps 60000 ms, uses cancelTimeout and cancelRequest, and starts on cancelTimeout's token. A third async is then started from a closure over success, cancelTimeout, cancelRequest and runner. Those closures are named cvy and cwb, which tells a reader nothing. Elsewhere in the namespace, their sibling closure classes are being given descriptive names: ReturnCmd, HandleCommandError, TryCommand, GuardedCommand and SwitchThreadThenRun. I want these two call sites to match.

From how it is built and used, cvy probably moves the work onto a new thread before running the guarded command, so I call it RunOnNewThread. cwb runs the runner, reports through the success continuation and handles the cancellation sources, so I call it RunAndReport. This is a rename only. The class declarations have to change together with these call sites, or the build breaks. Nothing observable should change, so the existing behaviour checks are enough. A test should still confirm that a command finishing before the timeout reports its message, and that a timeout falls back as it does today.